The editor misbehaves when it is driven from the test harness. It resolves its own directory from the assembly location, which can be wrong when the assembly is loaded from elsewhere. On close it deletes every recorded temp file, even ones that are not in the temp folder. It also reacts to a language combo losing its selection. It should be robust in all three cases.

ApplPath currently takes the directory of frmMain's assembly location. When the editor runs inside a test host, that location may not be where the application's side files live, so I want AppDomain.CurrentDomain.BaseDirectory instead. On close, the loop over asTempFileNames tries to delete every entry. The test harness now creates picture folders under the base directory rather than the temp path, so I'm limiting the deletion to names that start with Path.GetTempPath(). That way the cleanup never touches user or test files outside temp. FindAll keeps this a single line.

cmbLang_SelectedIndexChanged passes SelectedIndex straight to LoadLanguageFile. When the combo is cleared or reset, the index is -1, so I return early in that case. The tests should check three things: that switching to "DE - Deutsch" and back translates the window, that restarting keeps the saved settings, and that pictures in harness folders survive the close.